When I open the purchases screen with the default range ending today, the purchases registered today are missing from the list. I have to push the "Al" date to tomorrow to see them. A range ending today should show everything bought today, up to now.

ComprasForm passes the date pickers' values to CompraService.Listar. The "Al" value comes in as today at midnight. The filter probably compares the purchase timestamp against that instant as an upper bound. A purchase registered this afternoon carries a later time, so it falls outside the range. The end date is being treated as a point in time, when the user means a whole day.

I could have the form add a day before calling Listar. I prefer to make Listar, or the repository query behind it, read the end date as inclusive of the whole day. Then any other caller that passes picker dates gets the same behaviour. The clean way is probably to compare strictly below the start of the next day, using the end date's date part plus one day. That works whether or not the value has a time part, and it does not count the next midnight twice. Other listings fed by the same pickers, such as sales, may share this pattern and still need a look.

The test should do exactly what the screen does. It registers a purchase now through RegistrarCompra, lists from thirty days ago to DateTime.Today, and asserts the new purchase's Id is in the result.